The upgrade-engine project that owns the schema script is being renamed from the numbered folder 003_UpgradeEngine to EvneZo.Erp.Mobile.DatabaseUpdate. After the rename, the schema tests can no longer find Scripts/evnezo.txt and fail before they build a database. The tests should find the script at its new location, and their documentation should name the correct project.

SchemaText starts at AppContext.BaseDirectory and walks up through parent directories. At each level it checks for 003_UpgradeEngine/Scripts/evnezo.txt; after the walk it asserts that a matching directory was found and reads the file. Once the folder is renamed to EvneZo.Erp.Mobile.DatabaseUpdate, the walk reaches the root with dir null and Assert.NotNull fails. Every test that depends on CreateDatabase breaks with it. The class summary comment still names the old folder too.

I keep the same upward search and only swap the folder name in both places, the existence check and the read. The lookup still depends on the on-disk layout and not on the build output, so an edit to the script is picked up without copying it. I could pull the path into a single helper, but with only two uses a direct rename is enough. Other parts of the rename, such as solution entries, project references, and any path in tests/EvneZo.Data.Tests, probably need a look as well. The existing tests already pin this down, because building the database fails if the script isn't found.